The task save and restore hooks take their inputs as `[In] ref` parameters. That marks them as read-only only through an attribute, and callers must pass them with `ref`. The inputs should be read-only in the language itself, so overrides cannot change them by mistake and call sites read clearly. This applies to this wait task as well.

The base task definition declares `SaveInternal([In] ref T element)` and `RestoreSaveDataInternal(ref T element, Graph, [In] ref ITaskSaveData data, [In] ref TaskRestoreParameters parameters)`. The `[In]` attribute is only a hint and has no effect in C#. An override can still write through those references. In this class, both overrides are empty stubs, even though the comments say they restore RemainingTime and capture the time left. The base is moving to the `in` modifier, and an override must match its base signature exactly, so this file has to follow. I keep `element` as `ref` in RestoreSaveDataInternal, because restoring is meant to mutate it.

Every other task definition that overrides these hooks needs the same edit, and the base call sites change from `ref` to `in`. Since the bodies here stay empty, behaviour does not change. The real check is that the project compiles once every override has been updated. A test could also confirm that `SaveInternal` still returns null for this task.